The test for placed-building pop-ups only checks the plain move case. It never checks what happens when a resident's schedule puts them at that place in the current hour. Moving a place someone is using now should be refused, and the player should see the kitty message "Someone is using this place right now." The test needs to cover this so the behaviour stays pinned.

Right now the test opens the building indicator for the placed building and presses the move button through UILocationPopup.MovePOIButtonPressed. It then asserts that the scene flow becomes KittyvilleSceneFlow.MoveLocation. There is no check on what happens when the place is occupied. I want to force that state on purpose. I take couple.character1's schedule activity for GameWorld.GameTime.CurrentHour and point its location at placed.townKey. Then I press move and wait a moment, and assert that a KittyMessage with the expected speech text exists. Setting up the occupied hour directly is quicker and more reliable than waiting for the game clock to bring a resident there. It also doesn't depend on which hour the test happens to run in.

Afterwards I have to put the activity's original location back and dismiss the message through TopKittyMessage.ContinueButtonPressed. Then I reopen the indicator so the existing move path runs unchanged. The blocked press probably leaves the flow at Kittyville, but I should confirm that instead of assuming it. Any other flow would leak into the existing assertions.